The command that acts on a grid column's inplace editor leaks test controls whenever something fails partway through. If the column can't be resolved, the editor can't be created, the control is disabled, or the Act call throws, then neither the table control nor the column control is disposed. Both the table and the column control should be released on every path, success or failure. This keeps a failing step from leaving stale controls behind for later steps in the same test run.

Right now InternalExecute creates the table control, builds a GridControlHelper, resolves the column through GetColumnIndexes, creates a cell control with row index -1, checks that it's enabled, calls Act, and only then disposes the column control and the table. Every failure between creation and those final Dispose calls skips them. That includes GetColumnIndexes throwing for a missing or hidden caption, the AdapterOperationException when CreateCellControl returns null, a CheckControlEnabled failure, and Act itself throwing. The related commands are getting the same try/finally treatment, so this one should match them.

I'll use two nested try/finally blocks rather than a single one. The outer block starts right after the table is created and disposes the table. The inner block starts only once columnControl is known to be non-null, because the null check throws before it, and it disposes the column. With that ordering the column control is released before the table whether or not something throws, and the finally never calls Dispose on a null reference. The existing `if(columnControl != null)` guard around Act is now redundant after the earlier throw, but it does no harm, so I'll leave it.

A test should use a fake adapter whose table and cell controls record their disposal. It should cover four cases: an unknown column name, CreateCellControl returning null, a disabled editor, and Act throwing. In each case the original exception should still propagate. The table should always be disposed, and the column control should be disposed whenever it was created.